In GhostReplay's ghost-data parsing loop, the two cursor variables are named startArray and endArray, but they hold character positions in the GhostData string, not arrays. The names mislead anyone reading or changing the tokenizer, which is already fragile around missing separators. Please rename them so they clearly say they are string indices. Parsing behaviour must not change at all.

The loop walks GhostData one space-separated number at a time. It finds the next space with IndexOf starting from the current position, parses the substring between the two positions as a float with the invariant culture, stores it in floats, and moves the start position one past the separator. Both variables are plain ints used as offsets into the string, so startArray and endArray suggest a type they do not have. This is a naming problem only. I am renaming them to startIndex and endIndex, which match the frameIndex and propertyIndex counters already in the same loop.

The comment on the end variable stays, since it is still accurate. The behaviour must stay the same in every case, including the one the comments describe: when the text holds too few numbers, IndexOf returns -1, Substring throws, frames already written keep their values, and IsParsed stays false. Both variables are locals declared inside the null check on GhostData, so nothing outside this block should refer to them. A quick search for the old names is still worthwhile. No new test is needed, but existing parsing tests, if there are any, should pass unchanged.